Asset paths such as "assets/gfx/maps/Tiles.png" and each level's .tmx map are typed out as string literals across many level scenes, menus, entities and effects. A renamed or moved file means hunting down every copy, and a single typo only shows up at runtime. All asset paths should be defined in one place and referenced from there.

At the moment the FutureLab scene builds its TmxMap from an interpolated literal, $"assets/gfx/maps/FutureLab.tmx". It also creates four Tilemap layers, and each one repeats "assets/gfx/maps/Tiles.png" with _width, _height and 16×16 tiles. RightHallway, Courtyard, Rally and LevelOne do the same, and the title image, win image and various sprite maps hardcode their own paths. The tileset path alone appears four times per level. Nothing here is broken, but it is brittle: a typo in one copy slips through the compiler and only fails when that scene loads.

I'll point all of these at named constants on a shared Assets class: TILEFILE for the tileset, one entry per map such as FUTURELAB, and the rest for the sprites. Constants beat a helper that builds paths from level names, because a wrong reference becomes a compile error and usages are easy to find. The resolved strings have to stay exactly the same, since paths are still relative to the working directory. A check that each constant points to an existing file would pin this down.